In the character randomizer, the variables that hold the randomly picked head and upper-body child are named as if they held counts ("numberOfHeadsInMesh", "numberOfUpperBodyPartsInMesh"). They actually hold the index of the single child to show. That misleads anyone reading or changing the code. The names should say what the values are, and the behavior must stay exactly the same.

For each body section, the code finds the section's transform under "Liam"/"Liam", such as "_Head" or "_UpperBody". It draws an int with Random.Range(0, childCount), which excludes the max, so the result is always a valid child index. It then loops over the children and activates the one whose index matches, giving it a random material from Li_materials. The comments already say exactly one child is shown and the rest are hidden. The variable names say "number of ... in mesh", though, which reads like a total count. That suggests a comparison against childCount when the value is really a chosen slot.

I will rename the values to chosenHeadIndex and chosenUpperBodyIndex and update the `i ==` comparisons to match. Nothing else changes: same Random.Range call, same loop, same SetActive and material logic. The same naming cleanup is under way in other scripts, so this keeps the project consistent. Other sections in this file probably follow the same pattern and still need a look. No behavior changes, so the main check is that it compiles. A useful test would still pin down that exactly one child per section ends up active.